The message-parsing constructors in the PriraLia namespace walk a byte buffer with a running offset. That offset is named `_begin`, but it holds the current read position and moves forward after every field. It is not the start of anything. Someone reading a constructor sees `_begin += 12` and has to stop and work out that the "begin" is moving. Please rename the cursor throughout these parsers so the name matches what it does. The field layout, offsets and parsed values must stay exactly the same. Only the readability of the parsing code should improve.

Each of these constructors sets `base.dataType` and `base.length`, then copies `momBodyStart` into a local `Int32 _begin`. It reads fields in fixed order from `src`. Some fields use `BitConverter.ToUInt16`, some use `ASCIIEncoder.GetString(...).Trim()`, and single-byte flags use a `(Char)` cast. After each read the local is advanced by the field width, which is given in a comment above most fields. In this file the header has the user number, four IP bytes, Source, ID, CertNo, DT and plaintextLen. After it come the order fields, from OrderMod through UserDef.

The problem is only the name. `_begin` suggests a fixed start point, but the variable is a cursor that moves after every field. By the end of the constructor it points well past the start of the body. The leading underscore also looks like the usual marker for a private field, yet this is a local. Both signals point the reader the wrong way. The real start value stays available as `momBodyStart`, so the local does not need to carry that meaning. I'll call it `index`, which says plainly that it is the current position in `src`.

I considered other approaches the code suggests. One is to add a small reader helper that owns the offset and exposes methods like ReadUInt16, ReadAscii(n) and ReadChar. That would remove the repeated `+= n` pairs. But it changes every line in every parser, and it risks slipping a width during a mechanical rewrite. I want a rename that touches nothing else. Another option is `offset` or `pos`. `index` reads naturally next to `src[index]`, and the same name should be used in every parser so they stay consistent.

The main thing to watch is that nothing else moves. Every width must stay the same: 2, 4 single bytes, 3, 12, 32, 2, 2, then 3, 1, 5, 3, 7, 1, 7, 1, 20, 8, 1, 5, 1, 10, 1, 1, 3, 1, 1, 12. So must every `Trim()` call and every `(Char)` cast. I also need to check that no enclosing scope already declares an `index` member or parameter. A local of that name would hide it, or fail to compile if it clashes inside the constructor. The same check applies to the sibling parsers for order-change replies, fills and the apply-style request. They use the same pattern and get the same rename, including the one whose cursor sits inside the "plaintextAll + Checksum" region. After renaming I'll search the project for any leftover `_begin` so no file keeps the old name.

The rename does not touch the odd field names. These include `User_no` next to `UserNo`, `BScode` next to `BSCode`, and `ActNo` next to `AcNo`. Cleaning those up would change the public surface, so it is outside this task.

For tests, a rename cannot change behaviour, so the check is a round-trip one. I'd build a byte buffer for this message with known values at each position, parse it, and assert every property. The key cases are the header fields (UserNo, all four IP bytes, CertNo, plaintextLen) and the tail field UserDef. A mistake anywhere in the chain would shift the last field. Padded strings should come back trimmed, and the `Char` flags should match their bytes. The same fixture approach applied to the sibling parsers would confirm none of their offsets changed. If parser tests already exist, passing them unchanged is the main signal.